The review action that decides whether a signature is required looks at the citation signature binding. It should look at the recipient's signature instead, so that review correctly requires a signature when the recipient has not signed and is available once they have.

Today the action gets its field with Form.GetWorkflowField(WorkflowBindingItem.CitationSignature) as ISignatureField. If that field is missing or is not a signature field, the cast yields null, no field events are hooked, and a signature is never required. If it is found, the requirement follows the wrong signature. The new citation complete action binds to WorkflowBindingItem.RecipientSignature, so this review action should read the same binding and both agree on which signature gates progress. The fix is to switch the binding item and leave the handler wiring and Dispose alone, since they work on whatever field ends up in _signatureField. The two using directives for the old Workflow.Actions and Records.Model.Internal namespaces look unused, and the sibling issue action drops the same Workflow.Actions one, so I drop them. I still need to confirm that nothing else here needs them.

For edge cases, a form with no recipient signature binding, or one bound to a field that is not a signature field, still yields null and never requires a signature. Other callers of CitationSignature probably need a look. A test should check that the requirement flips when the recipient signature is populated and ignores changes to a citation signature field.